Publishing to Rally builds its REST client with the web-service version "x", and that version does not exist. Calls should go to a real 1.x web-service version, where workspace and project objects carry their child collections. Otherwise workspace/project browsing and defect publishing work against an endpoint that is not there.

The Rally publisher builds a RallyRestApi with the user name, password, URL, and the web-service version string "x", then sets the vendor header. Probably that string ends up in every request path, so requests go to a version segment the service does not know. I need a real version. A 1.x version fits because in 1.x the workspace objects hold their Projects collection inline, and the adapter's GetWorkspaces relies on that. I'll use "1.43" rather than a 2.x version, because 2.x would probably return collection references that need extra requests. I'll hard-code it next to the existing constructor call rather than make it a setting, since the adapter's parsing depends on the 1.x object shape.

The tests need to match. The verification client in the publish test also passes "x", so it has to use "1.43" to query the defect back. For GetWorkspaces, I'll assert that the first workspace's Ref starts with the server base URL followed by "/slm/webservice/1.43/workspace/". That ties the version to the URL and catches a regression back to a bogus version. The fake server probably needs a look to make sure it serves that path.